When the wall-climber falling-animation task has any parameter unset (for example no landing finish clip), it never ends, and the behaviour tree stays stuck in that task. It should fail at once. We also want a test covering a high fall: slipping, landing, finish clip, success.

In OnExecute, the task returns early when _isSetupValid is false, and a comment there admits that EndAction is never called in that case. A misconfigured task therefore stays Running forever, and nothing upstream can react to it. The smallest fix is to call EndAction(false) in that early-return branch. Then the task reports Failure on its first execute. I prefer that over quietly skipping the missing clip, because a missing landing-finish clip means the setup is broken, and the graph should be able to branch on that. The stale comment goes away.

For coverage I'll add a wallclimb job that builds the task with a High falling level and clips of known lengths. The test pins down several things. While the climber is slipping, the task stays Running with animator speed 0, in the High state, including after 0.5 s. Once the climber lands, it moves from High to Finish with speed 2.28, the landing being played faster to fit the landing duration. It then ends with Success and speed reset to 1. With a null finish clip, it fails.